The terrain shown for a base depends on whether the player's own nation is set, not on the nation it is asked about. Visiting another nation's base, or a nation with no terrain entry, can give the wrong terrain or an unexpected "default". The terrain should follow the nation given: that nation's first listed terrain, or "default" when the nation is unset or has no terrain.

`GetNationTerrain` guards on `pm.GetNation()`: it checks that the player's nation is neither `default(TagEnum)` nor `TagEnum.DEFAULT`. It then reads the Terrain asset configs of the `nation` argument. These two don't line up. A player with no nation set gets "default" even when asked about Rome's base. A player set to Rome who asks about `TagEnum.DEFAULT` skips the guard and looks up the DEFAULT nation's config, which is probably not what's wanted. The fix is to run the same two checks on `nation` itself, so the guard and the lookup agree. I'm not adding a player-nation fallback, because callers already pass the player's own nation at home and the owner's nation on a visited base.

The test should pin down three cases: a nation with a Terrain collection returns its first asset; a nation without one returns "default"; and asking about DEFAULT while the player is set to Rome still returns "default".